Saving an item's pharmacy profile does not reliably handle items that already have a profile row. The table holds one row per ItemID, so saving should create the row the first time and update it on later saves, with no duplicate-key failure and no stale values. The statement should always cover exactly the columns the parameter builder sends, so the two cannot drift apart.

BuildParameters turns an ItemPharmacyProfile into the MySqlParameter set for the profile columns. It fills in defaults along the way, such as ColdStorage becoming 1 or 0 and DefaultExpiryAlertDays falling back to 30 when it is not positive. What it lacks is one statement for items_pharma_profile_items that inserts or updates keyed on ItemID. Writing the column list by hand would duplicate the parameter list and fall out of sync whenever a column is added. So I build the SQL from BuildParameters itself. I call it on a blank profile, strip the '@' from each ParameterName to get the column names, and emit INSERT ... ON DUPLICATE KEY UPDATE col = VALUES(col) for every column except ItemID.

This relies on each parameter name matching its column name exactly, and on ItemID being the unique key. Both probably hold but need a check against the schema. A blank profile must not throw inside BuildParameters; NullIfEmpty suggests nulls are handled, but I should confirm that. The save path that runs the query has to switch to this SQL. A test should confirm that saving twice leaves one row with the second set of values.